Building the response for an order fails in two ways. If no detail row has an EndDate, the request errors out instead of leaving the latest end date empty. Also, attached parts under each child detail come out missing or wrong, because stock rows are not matched to the child they belong to. Both should be fixed so order data comes back complete and accurate.

Today LastlyEndDate comes from filtering the order's detail rows to those with a non-null EndDate and then taking the Max of EndDate.Value. With a non-nullable selector, Max throws on an empty sequence. So an order where every row lacks an EndDate blows up the whole request. Taking the Max of the nullable EndDate returns null for an empty sequence instead, and gives the same result as before when at least one row has a date. For this assignment to compile, LastlyEndDate is probably already a nullable DateTime; I should confirm that and check that later consumers handle null. I am keeping the null filter; it is harmless and states the intent.

The second problem is in the child loop. attachKey picks rows from cdetailList whose ParentOrderDetailId equals child.Id. But a property-numbered stock row points at its own order detail through OrderDetailId, so the match should use that field. With the current key, a child's attachments are probably missed or come from the wrong rows. I'll switch the key to OrderDetailId, keep the OrderId check and the ProductName ordering, and update the comment to match.

Tests should cover three cases: an order whose details all have no EndDate, which must give a null LastlyEndDate and no exception; a mix of dated and undated rows, which must give the latest date; and a child with linked stock rows, which must yield exactly those attachments in ProductName order.